The mail/post popup that previews an attached gear item has room for only a fixed number of primary option lines. When an item carries more non-zero primary stats than there are lines, opening its preview fails partway through and the popup is left broken or half-filled. The preview should open reliably for any item: fill the available option lines in the usual attribute order and quietly leave out any stats that don't fit, while items with few stats look exactly as they do now.

The primary-options section of the gear preview walks through the hero gear's attributes one at a time: intelligence, max HP, max MP, physical and magical offense, the defenses, accuracy, dodge, critical, block, attack and move speed, then the amplification stats ending around HpAmp. Each block checks only whether its stat is above zero. If it is, the block finds the child named "TextOpt" plus nCount under trnfItemOptionsPrimary, activates it, writes the attribute name from Config.instance.GetAttrName and the value, and then probably advances nCount to the next slot.

The problem is that nothing limits nCount. Gear with many non-zero stats pushes it past the last TextOpt child in the prefab. Then Find returns null, and the chained gameObject access throws a NullReferenceException. That stops the method in the middle, so the rest of the popup setup never runs. The layout apparently has four slots, indexed so that nCount must stay below 4. I need to confirm that against the prefab before relying on the number.

I'm adding "&& nCount < 4" to the condition of every attribute block from intelligence onward. Once the four slots are full, each later block is simply skipped. Display priority follows the existing order of the blocks, so the stats listed first win the slots. I considered two alternatives. One is to null-check the result of Find. That copes with any slot count, but it hides a layout mismatch and still calls Find for every attribute. The other is to restructure the whole run into a loop over a table of attribute ids and values, which is tidier but a much larger edit to code with per-attribute quirks. The intelligence/stamina id swap noted in the comments is one example, and the Debug.Log in the attack-speed block is another. A per-block guard keeps each block's behaviour identical whenever it does run and is easy to review.

Edge cases: items with four or fewer non-zero stats take the same path as before, because the guard is true for every slot they use. An item with exactly four fills every slot, and every later block is skipped. The blocks before intelligence (the first attributes) still have no guard. If at most three come first and nCount starts at zero they cannot overflow, but I need to check the starting value. Blocks after HpAmp, such as MpAmp or anything further down, need the same guard, or the crash just moves there. I also want to check whether slots are reset to inactive before filling, so that leftover text from a previously viewed item doesn't linger in unused slots.

Other parts still need a look. Any similar secondary-options section in this file, and other popups that build the same gear preview (inventory or shop tooltips, probably), may have the same unbounded counter. They should get the same limit so every view truncates consistently. The literal 4 appears in every condition. If the prefab's slot count changes, all these sites must change with it, so I'll keep that in mind even though I'm leaving it as a literal for now.

A test should use gear with more than four non-zero primary stats and check that the popup opens without an exception. It should check that exactly the first four attributes in display order are active with correct names and values, and that the remaining setup after the options section still completes. A second case should use gear with fewer than four stats and confirm the output is unchanged from current behaviour, including which slots stay inactive.